The color-calibration helper code has casts that change nothing, such as casting the result of Math.Min to UInt16 and casting MaxRxSize to Int32. They clutter the LUT chunking and reply-reading paths and draw "unnecessary cast" hints. Drop them with no change in behaviour.

In the LUT upload loop, each chunk length comes from Math.Min(payload, MaxLutPayload) and is then cast to UInt16. For that cast to be removable without breaking the build, both arguments have to be UInt16. Then overload resolution picks the UInt16 Math.Min and the result already has the right type. If either were an int, dropping the cast would simply fail to compile, so the build itself checks my assumption. The same reasoning covers CommandDataIn(HubIndex, RxPacket, MaxRxSize): the Int32 argument accepts MaxRxSize through an implicit conversion, so the explicit cast does no work. I'd rather remove these than re-type the variables or add helpers. The goal is to change no types and no values.

Nothing else in this file needs to change. I'm doing the same kind of cleanup elsewhere: the byte-to-int preset count, the literal passed to Math.Pow, and another Math.Min on ushort. A test should confirm that LUT uploads are still split into the same chunk lengths, with each length still even so that len / 2 word writes fill it. It should also confirm that replies are still read with the same maximum receive size.